Resourcing a map service with a Python script has two problems. A script that prints a lot of output stalls until the timeout kills it, and the run then fails. Also, when the 64-bit ArcGIS Python folder is registered but has no python.exe, the lookup throws instead of falling back to the 32-bit Python. Both cases should complete normally: long output captured, 32-bit Python used.

Right now the loop polls HasExited until the process ends or TIMEOUT passes. Only after that does it call StandardOutput.ReadToEnd. If the script writes more than the pipe can hold, it blocks on the write, never exits, and gets killed with a TimeoutException. The fix is to start reading stdout while the script runs. I start ReadToEndAsync right after the one-second sleep, because the other thread calls Start before then and the stream is not usable earlier. After the loop I take the task's Result. Reading on a separate thread instead would work too, but the async read is much less code. On the timeout path the exception is still thrown as before, and the pending read simply ends when the pipe closes.

In the Python path lookup, the "return empty when python.exe is absent" branch currently applies to the 32-bit directory, and the 64-bit lookup throws. That is backwards if the caller, probably Resource, tries 64-bit first and falls back on an empty result. So I switch the condition to PythonArcGISx64Directory and update the comment. A test should register a 64-bit key without python.exe and a 32-bit key with it, then check that the 32-bit interpreter is used. Another test should run a script with large output and check that it succeeds rather than timing out.